When a library run skips images that fail signature generation, the saved signature file's header still gives the number of listed images, so it claims more records than the file holds. Readers that trust the header count then go wrong. The header should state the number of signatures actually written, and a failed write should make the library operation report failure.

Right now the library routine hands `this.localListLength` to `save` as the header count. But the loop only appends a CR LF line to `sb` for images whose signature succeeds, and failed ones are left out. So any failure makes the header larger than the body. It also ignores `save`'s return value, so a write error still logs "Save templates to file" and returns true. I'll keep a separate counter, `localListSaved`, and increment it next to the `sb.Append`, so it can't drift from what's in the buffer. I'll reset it to zero in the same place `sb` is recreated, because the buffer is replaced for every run and the count has to match only the latest run. Changing `localListLength` itself would probably break other code that uses it as the listed-image count.

If `save` fails, I'll return false before logging. The test should check that after a run with one failing image, the first two lines of the file are "2" and "357".